The SA_Display spectrum analyzer control does not build cleanly. Its state fields are declared in more than one part of the partial class, enum members go by several spellings, and some files import namespaces from outside the project. It should compile as one consistent, self-contained control.

This part of the SA_Display partial class opens with a block of private state: the min/max spectrum pens, the power-marker fields, the SA (TelnoZa) reference, _buffer, the overlay bitmaps and thread counters, the public Markers list, PiBValue, and the mask status flags. I expect the same members are declared in another partial file, which would give duplicate-definition errors. I'll drop the block here and keep a single declaration. Before doing that, I need to check that each name, including the public Markers and PiBValue, exists elsewhere with the same type and access. If any one is missing, the build will just fail in a different way.

The rest of the build problem is naming. Code compares Marker.OFF, DIS and NONE, and SAProperty.No, Nothing and Marker1. I'm settling on Marker.None, SAProperty.None and SAProperty.M1, and mapping the RBW check to PowerMarkerMode.FixedPosition. The outside usings go, and the device and parameter keys get their own enums. The test is a clean build. After that, I'll check that the "is any marker active" checks still treat None as inactive, and that the M1 offset still maps to Markers[0].